Test setup for trigger zones is repetitive and inconsistent. Each test suite builds the object, places it with Build.Trigger, and attaches the behaviour its own way, and some suites keep private helpers for this. Placing a typed trigger component should be one shared, uniform call, so the tests stay short and agree with each other.

Right now, in TaskEventTests, each trigger is set up by creating a GameObject by name, passing it to Build.Trigger with Vector3.zero, and then calling gameObject.AddComponent<T>() on the result. Other suites do the same thing with their own private helpers: InfogramaTests has Trigger<T>(x) and NoticeTests has Zone<T>(name, x, parent). A few others do it by hand, such as QuizTests, which also sets a parent transform. I want one generic Build.Trigger<T>(name, x, optional parent) that builds the object, places it at x on the x axis, parents it when asked, and returns the component. Then I can delete the duplicated helpers.

In this file both call sites collapse to Build.Trigger<T>(name, 0), which keeps the same name and the same origin position. The existing non-generic Build.Trigger(GameObject, Vector3) stays, since one place still uses it for a bare "Other side" collider. The tests in this file should behave exactly as before, so the existing tests are the check here. That means the trigger stays at x 0, the player starts at 10, and the component works with generarImagen via the dynamic cast.